Every mode name ("Chasing", "MegaRamp", "OpenShooting", "Racing", "StuntMode") currently loads the same build-index-2 scene as "GamePlay" and "OpenWorld", city included. Each mode should load its own scene that holds the world without the city. "GamePlay" and "OpenWorld" should still load the world with the city. That way play in a mode runs in a scene of its own, named for that mode.

Right now Scenes registers one builder, BuildGameplay, at build index 2 under seven names. Loading "Racing" and loading "OpenWorld" give the same scene with the same build index. The boot, menu and loading scenes are at 0, 1 and 3. I keep 2 for "GamePlay" and "OpenWorld". Each mode gets its own index counting up from 4, so the five modes take 4 to 8. All of them register BuildWorld, which builds the world and its GameController without the city. I register them in a loop over the mode names so the order of names sets the index. I also update the class summary, and BuildGameplay's summary, so both describe the split.

Tests that waited for build index 2 after picking a level now break in modes, because a mode no longer lands on index 2. I'll wait for a GameController to exist instead, since both builders create one. The intro test should check that the active scene's name is "Chasing" rather than checking index 2. BuildWorld probably needs its own look to make sure nothing in a mode still reaches for city objects. A reload after game over, such as when time runs out in shooting, should log no errors. The test should assert that too, after the fresh level has had a moment to run.